The recent file list ignores its maximum when it already holds more entries than allowed, for example after the maximum is lowered while the config still stores a longer list. Opening a new file should trim the list back to the configured maximum.

When a new name arrives, the current code drops the last entry only when m_MaxFileCount equals m_arrRecentFileList.Count exactly. If the loaded list is already longer than the maximum, nothing is dropped. The insert then makes it even longer, so the list never shrinks. A maximum of 0 with an empty list matches that equality too, and RemoveAt(m_MaxFileCount-1) would then be called with -1. So I change the test to "at or over capacity", guarded by 0 < m_MaxFileCount. Instead of a single RemoveAt, I use RemoveRange from index m_MaxFileCount-1 to the end. That leaves m_MaxFileCount-1 entries, and the insert at the front brings the count back to exactly the maximum. A name that is already in the list still just moves to the front.

The test should seed the config with a maximum of 2 and three stored locations, then add a new file. It should check that the recent menu ends up with the new name first and only two items. The options dialog's "+"/"-" keys on domRecentFileList step the wrong way and need fixing alongside this. The same test can probably cover that.